Many force/torque item classes fill their force-torque and equation accessors with throwaway locals: a six-element array that is allocated and then discarded, or a string built only to be returned. This suggests the result is always six elements, which it isn't. Simplify these accessors so each one returns its value directly, without changing behaviour.

In this class, GetEquation builds a string from CADSession.GetValidString(m_value) plus "*vIJKi(self, I, 3)", stores it in a local, and returns it. GetForceTorqueArrayFromWrapObject allocates a new double[6] into tmpArray and then at once overwrites it with forceTorqueGeneral.GetForceTorqueData(_iFrame). The allocation is never used. Its only effect is to suggest a fixed length, when the returned length actually comes from GetForceTorqueData. Returning both expressions directly gives identical results and drops the wasted allocation.

The same pattern shows up in many sibling classes, some using wrapObj and some using forceTorqueGeneral, so I'll apply the same one-line return across them. In a few of them the doc comments talk about a "preallocated" or "six-element" array being replaced. Those comments need rewording so they no longer refer to an array that won't exist. A test only has to confirm that the returned array is the same object the wrapper returns for a given frame, and that the equation string stays exactly the same.